The ratings UI code uses placeholder-style local names that say nothing about what they hold: ratingsItemsTemp in the daily leaderboard part, list/list2/component in the global ratings view, dictionary/dictionary2/list2/list3 in the daily content, and similar names elsewhere. This makes the sorting and row-setup logic hard to follow and easy to misuse when editing. Rename these locals to names that describe their role, with no change in behaviour.

In UIRatingsDailyLeaderboardPartController the method copies ratingsItems into ratingsItemsTemp, sorts the copy by position, and walks it in step with currentLeaderboardRowGameObjects. Each row controller gets Setup with me, position, nickname, score and the row index i + 1, and the first row whose item is flagged me is kept as the scroll target. "Temp" hides the one thing that matters about this list: it is the sorted copy, kept separate so the caller's list keeps its order. I'll call it sortedRatingItems. The global and weekly controllers build the same sorted copy, so they get the same name. The whole ratings area reads better with one shared name than with a bespoke one per file.

This is a pure rename, so I have to keep the sort comparator, the loop bound (both counts are checked), the i + 1 index, and the "only if not already set" check on userUIRatingsLeaderboardRowController exactly as they are. It would be tempting to also tidy the lambda or fold the repeated sortedRatingItems[i] into a local. I'm leaving that out so the change stays easy to review. The same goes for the other files: only local names change, there, too, and no control flow. Tests don't need new cases. The existing leaderboard behaviour (sorted rows, the user row picked for scrolling) should simply still hold, and a compile plus a quick look at the ratings screens should confirm that.